Touch rotation of the fake object misbehaves on devices. Tapping an object that is not near the screen centre often fails to start a rotation, because the hit test aims at the wrong place horizontally, especially on wide screens. When rotation does start in one of the touch paths, the finger that started it is not remembered, so later moves from that finger may be ignored. And when the finger stops moving, the object keeps spinning at its last speed instead of stopping. Rotation should start only on a real hit, follow the starting finger, and stop when it stops.

In both touch-begin paths the code builds a point on the camera's near plane and casts a ray through it. The half-height from `nearClipPlane` and `fieldOfView` is right, but `naerHalfWidth` is computed as `nearHalfHeight / aspect`. Camera aspect is width over height, so the half-width should be `nearHalfHeight * aspect`. Dividing squeezes the horizontal offset, so on a landscape screen the ray lands too close to the centre and misses objects the user actually touched. I'll fix the formula in both places, since the two blocks are copies of each other. I'll keep the odd variable name to keep the change small.

In the second begin path, around the later raycast, `m_IsBeginRotate` is set to true and `m_OldPos` is stored, but `m_TouchedFingerId` is never assigned. The move handler only uses a moving touch whose `fingerId` equals `m_TouchedFingerId`. That means it probably keeps a stale id, or the default one, and misses the real finger. I'll record `curentTouch.fingerId` in both the raycast-hit branch and the no-raycast else branch, so every place that begins a rotation also owns a finger. I haven't yet checked how the first begin path sets the id; I still need to confirm it matches.

In the move handler, the comment says the previous `m_Speed` is reused when no matching touch moved this frame. That is why a held but still finger keeps the object turning. I'll set `m_Speed = 0` before the loop and update the comment. A matching moved touch then sets the speed fresh, and a frame with no movement yields 0. I still need to check whether any inertia or decay logic reads `m_Speed` after release, since it would now see 0 during stationary frames. Tests should cover a hit test with an off-centre tap at a non-square aspect, rotation from the second path following the correct finger, and speed dropping to 0 when the finger is held still.